The macro expansion classes in the ScenePlayer namespace are hard to read and review. The fields that hold the AST nodes built during expansion have meaningless names: numbered `_anonymousReference` fields, and a cryptic `iyt` behind the PLAYER lookup. A reader has to trace every assignment to learn which node is the wait condition, the disable call, the loop body or the flag assignment. I want these fields to have descriptive names so each expansion reads like the code it generates. Every macro must expand to exactly the same tree as it does today.

In this file, each macro has a nested `ExpansionEnumerator` that builds its expansion in fields. `Hide_common_panelMacro` builds a block with two statements. The first is a nested WAIT_UNTIL macro whose condition is `SystemProgram.GetCommonPanelUI() != null` and whose body is empty. The second is `SystemProgram.GetCommonPanelUI().disable()`. `InfloopMacro` builds `while true` around the macro body followed by a bare yield. `On_gestureMacro` and `Off_gestureMacro` each build `clearAllInputFlags()` followed by an assignment of true or false to `fingerGestureOk`. The PLAYER getter caches the result of `__macro.GetParentMacroByName("PLAYER")` in a field called `iyt`, and only when that result is non-null. The surrounding comments already explain what each step builds. The field names explain nothing, so the comments and the code do not line up.

The fix is a rename only. For the hide panel expansion there are two parallel `SystemProgram.GetCommonPanelUI()` chains, and the comment says they are deliberately kept separate so each node has one parent. I'll prefix one chain with "wait" and the other with "disable" so the two cannot be confused. The remaining fields get names for what they hold: `panelNotNull`, `waitMacro`, `disableCall` and `block`. Infloop gets `trueLiteral`, `loopBlock` and `loop`. The two gesture macros get identical names (`clearReference`, `clearCall`, `flagReference`, `flagValue`, `flagAssignment`, `block`). The comments say the two expansions must stay in step, and matching names make a diff between them show only the literal. The cached PLAYER field becomes `playerMacro`.

I am choosing to keep these as fields rather than turning them into locals. The code suggests that would be possible, since each `MoveNext` body builds everything in one pass before `Yield(2, ...)`. But the enumerator's state lives in fields by design, and changing that shape is a different change with its own risk. I also won't fold On and Off gesture into a shared helper. The comments ask that they be kept in step, not merged, and a pure rename is easiest to verify. Statement order, the separate node chains, the empty WAIT_UNTIL body and the null-only caching of the PLAYER lookup all stay exactly as they are.

Edge cases mostly come down to reach. These fields are `internal`, so other code in the same assembly could refer to them by name. I need to search for any use of `_anonymousReference` or `iyt` outside these classes. The enumerators are also marked `[System.Serializable()]`, so field names would matter if an instance were ever serialized and read back. That seems unlikely for a compile-time expansion, but it is worth a quick check. Name collisions are not a concern, because each enumerator is its own class and `block` in one does not clash with `block` in another.

The same cleanup is happening in the sibling macro files: fadewait, model, and bossbgscene, where names like `jcr`, `icb` and `ibv` become `macro`, `arguments` and `block`. I'll keep the naming style consistent with those so the namespace reads uniformly.

Tests should confirm that the expansions are unchanged. Hide_common_panel must still yield a block containing WAIT_UNTIL, with that exact inequality condition and an empty body, followed by the disable call on a distinct chain of nodes. Infloop must still put the body before the yield inside `while true`. On_gesture and Off_gesture must still clear first and then assign true or false. The PLAYER lookup should still retry when it returns null.